When the host is started a second time in the same process, for example several runs in one test session, the second run inherits the engine objects, scene state, orientation and game singletons of the first. It does not behave like a fresh launch. Each start should begin from a clean slate. Separately, the error reported for bad command arguments should say which command text failed.

Today `HostRunner.Start` creates the data folder, sets `EngineHost.DataFolder` and the screen size, registers prefabs and scenes, and loads the Loading scene. It does not check whether a previous run happened. Everything that lives in static state survives into the next run. That includes the engine's object and scene tables, the orientation, and every `MonoSingleton<>` subclass's cached `m_Instance` and `m_isInitialized`. A stale singleton would point at a destroyed object from the last run.

I'll keep a static flag. On any start after the first, I call a restart step that runs `EngineHost.Reset()`, puts orientation back to Portrait, and clears the singletons. Listing each singleton by hand would drift as the game adds more. Instead I scan the game assembly (via `typeof(GameSettings).Assembly`) for types whose direct base is a constructed `MonoSingleton<>` and reset those statics through reflection. The field lookups assume `m_Instance` is non-public static and `m_isInitialized` is public static. That needs a look at the base class, since a wrong guess throws a null reference. Subclasses two levels down would be missed. Prefab and scene registration runs again, which probably relies on `Reset` clearing the registries. A test should start twice and check that no objects or singleton instances carry over.

Separately, the `ArgumentException` message alone doesn't say which command failed. I'll prefix it with "bad arguments:" and the command text.